In the routine that collects rows into a config file, the list holding the output lines is called `strRet`. That name suggests a string return value, but the list is really a set of lines handed to `CfgFile.Save`. Give it a clear name so readers understand it. Behaviour must not change.

The routine sets a wait cursor and builds an ArrayList. It starts with a header line, "#" plus the form's text, then loops over rows and adds one entry per row: "#*", the request id, "*", and the data already packed by `PackDlmsFormatData` for that row's type. At the end the whole list goes to `CfgFile.Save`. The variable is named `strRet`, which looks like a string being returned. In fact it is a local collection of output lines that is never returned, so the name misleads anyone reading the save path.

I'm renaming it to `lines` at its declaration, the header add, the per-row add and the `Save` call. That is every use inside the method. Switching to a typed List<string> would be a better fit, but it depends on what `Save` accepts, and that still needs checking. So I keep the ArrayList and the output stays exactly the same. Nothing else needs changing. An existing save test should still produce the same file contents, header line first.